Several test classes each keep their own copy of the same small helpers: reading a label's text, waiting for the loading screen to go away, reading the user saved in bdu.txt, and writing a Facebook-tied bundled user into the data folder before a start. The copies have already drifted apart. One waits 10 seconds for loading and another 15, and one label reader handles a missing object while another throws. These helpers should live in one place on the shared test harness, so every test class behaves the same way and new tests do not copy them again.

Right now this challenge test class defines four of these helpers as private statics. `Tied` writes a modified copy of Resources/User.txt into the data folder as bdu.txt, with the fbid set and the gold replaced. `Loaded` asserts that `RunUntil` sees panelLoadingScene disappear within 10 seconds. `UserFile` parses bdu.txt down to data.user. `Text` reads a UILabel's text through `Find(path).GetComponent`. The shop and options tests have their own `Text`, which uses `?.`, their own `Saved`, and an `Open` that waits 15 seconds. The solo quiz tests have yet another `Text` and parse bdu.txt inline. The copies have already diverged in timeout and in null handling, and that divergence is the real problem.

Every helper uses only what `TestGame` already exposes: `Game`, `Shows` and `DataFile`. So I'll move them onto `TestGame` as `Text(path)`, `Loaded()`, `SavedUser()` and a static `Tied(data, fbid, gold)`. Making them instance members reads naturally at the call sites, for example `t.Text(...)` and `t.SavedUser()["gold"]`. `Tied` runs inside the `prepare` callback before any game exists, so it has to stay static and take the data folder path. I'm not using extension methods in a separate helper class, because `TestGame` is already the one harness every test touches. `TestGame` will need a `using SimpleJSON` for the `JSONNode` return type. This class then drops its `System` and `System.IO` imports, which only `Tied` used.

For the merged behaviour I have to pick one timeout and one null policy. I'll use 15 seconds for `Loaded`, because the longer bound can only make the challenge tests more tolerant of slow loads and does not weaken any assertion. I'll make `Text` return null when the object is missing, as the shop version does. The call sites here pass the result straight into `Assert.Equal`, `Assert.Contains` or `int.Parse`. A missing label then shows up as an assertion failure or a parse exception rather than a NullReferenceException inside the helper. The test still fails either way.

`Tied` keeps its exact string replacements: an empty `"fbid": ""` becomes the given id, and `"gold": 100` becomes the given gold. Gold defaults to 100, so callers that omit it get the file unchanged apart from the fbid. The replacement silently does nothing if User.txt ever changes its spacing, which was true before as well.

Beyond this file, the shop and options tests should switch `Open`, `Title` and their gold and category checks to the shared members. The solo quiz tests lose their `Text` and the inline bdu.txt parse. The leaderboard test currently builds its own user with `"id": 7` as well as the fbid. If it moves to `TestGame.Tied(d)`, the id stays whatever User.txt holds, so I still need to check whether anything in that test depends on id 7 or only on fb-moi. Other test classes not yet examined probably carry similar copies, and they should get the same treatment.

This is a pure refactor, so the tests themselves are the check. Every Fact in these classes should pass unchanged: the login and relogin user fields, the paging and bet flow with gold at 70, the accept flow and its 40-piece gain, the connection error label, and the bet arithmetic reaching 130. A test that starts failing would point at the timeout or null change rather than at game behaviour.